In the Mortok enemy's coroutines, each place that sends the enemy toward the player repeats the same pattern: it declares a local Vector3 named destination and then passes it on the next line. This appears in both branches of three chase loops. The same pattern appears in the MrsSullivan enemy. It adds lines without making anything clearer, and the copies should read alike. The chase code should be tidied so that each branch is a single statement. Behaviour must not change: Mortok should still stop at the same offset on whichever side of the player it approaches from.

Three chase loops in Mortok play the walk animation. Two of them use WalkAnim and one uses the literal "walk". Each loop then compares mTransform.position.x with mPlayerTransform.position.x. If Mortok is to the left, it aims at the player's position minus mAttackingDistanceVec. Otherwise it aims at the player's position plus that vector. Each branch stores the result in a local Vector3 called destination and passes it to mNavMeshAgent.SetDestination. The local has no other use, so it is only noise, and it is copied six times in this file.

I will inline the expression straight into SetDestination and leave the comparison, the sign in each branch, and the yield return null untouched. The code suggests a bigger option: pull the whole if/else into a shared helper on Enemy. That would remove more duplication, but it means touching the base class and settling on one signature for both enemies. I want to keep this a purely local tidy-up. The edge case where the two x values are equal still falls into the else branch and adds the offset, exactly as it does today. I am not changing the mismatch between WalkAnim and "walk" here. That is a separate question and probably worth a look later.

MrsSullivan has the same two-line pattern in three places, so I will apply the identical inlining there to keep the enemies consistent. There is no behaviour to test beyond regression. The check I care about is that the NavMeshAgent destination equals the player position offset by mAttackingDistanceVec, on the side Mortok starts from. That should be the same for Mortok starting left of the player, right of the player, and level with the player.